fnStereoWidthDelay does not do its job. Inside the function, every place that reads or writes one element of the result by indexing the function's own name is read by VB as a call to the function, not as an array access. So the delay, weighting and wet/dry mixing never reach the returned buffer. I want the effect to work for every strength other than exactly 0.5. It should return the widened or narrowed stereo buffer, with RMS matching applied when it is asked for. Exactly 0.5 should still return the plain copy.

Right now the function sizes its return variable to match srcSamples and fills it with Buffer.BlockCopy. When dblStrength is exactly 0.5 it exits and returns that plain copy. For every other strength, the body works on elements by writing fnStereoWidthDelay(i) and fnStereoWidthDelay(i + 1). That happens in the first pass that mixes two-thirds of each channel with a third of ihl1 or ihl2, in the weighting loop driven by dblMusicWave, in the "fill in the blanks" branch that builds L\3 + R\3, and in the loop that copies vL and vR back after RMS matching.

The cause is VB's name rule. Inside a function, the bare name refers to the return variable, but the name followed by parentheses and an argument is taken as a recursive call. fnStereoWidthDelay(i) as a read therefore calls the function again instead of reading a sample. As an assignment target it cannot work either. None of the per-sample arithmetic can land in the result.

I will declare a local array, dstDelay, right after the BlockCopy and point it at the same array as the return variable. Arrays are reference types, so this makes no second copy. Every element read and write goes through dstDelay. Just before the normal Exit Function I assign dstDelay back to fnStereoWidthDelay, so the return is explicit even though both names already point at the same array. I prefer this to allocating a separate result and copying into it. The BlockCopy has already done the copy, and the early 0.5 exit keeps returning the return variable untouched. I declare the alias before that exit so it exists on every path, and I add a comment explaining why the alias is there so nobody folds it back.

Bare uses of the name stay as they are. UBound(fnStereoWidthDelay) in the loop bounds has no index, so it names the return variable. fnVolumeChange is given fnStereoWidthDelay for both vL and vR, and because that is the same array as dstDelay, it sees the processed samples. The loops step by 2 up to UBound - 1, which assumes interleaved stereo; I leave that unchanged. The error handler at L0 starts with On Error Resume Next, and I still need to look at what it returns in case an error happens midway.

Nothing outside this function should need to change for the fix. The callers that pass samples and a strength probably need a look to confirm they expect exactly this result.

A test should call the function with a short interleaved stereo buffer and a strength other than 0.5. It should assert that the call returns at all, with no runaway recursion or error, that the length equals the source length, and that the samples differ from the source. Strength 0 is the clearest case to pin down. The comment there says the wet signal is L\3 + R\3, which is two-thirds of the channel, so the output should reflect that mix given how dblToLeft and dblToRight are set. Exactly 0.5 should return a sample-for-sample copy of the input. With bMatchRms on, each channel's RMS should come out near the source channel's level.